In the forum tests, two save actions are checked only through their side effects: saving section moderators on the section edit page, and posting a reply to a topic. Neither test confirms that the page tells the user the save worked. The tests should also check the "保存成功" confirmation alert, so that a save that persists data but skips or breaks the user feedback gets caught.

Right now the moderator save on BBSSecAddMst.aspx goes through b.Post with the ImageButton1 image click, and the result is thrown away. The test then reloads BBSSecList.aspx and matches 版甲10 followed by 姓名bbsm10;. The reply post submits txTitle and WebEditor1 through Submit1, and the test checks only page content, such as the reply body showing up in the HTML. Both tests prove the data persisted, but neither looks at what the server tells the user. A missing or wrong confirmation alert would pass unnoticed.

The page object already exposes Alerts, so the smallest fix is to assert that "保存成功" is among the alerts returned by those same posts. For the moderator save I'll keep the result of the post and check it directly, not add a second request. For the reply I'll check v.Alerts right after the existing body assertion. The existing persistence checks stay as they are. The test should pin down that the success alert comes from the save response itself, not from a later page load, because a reload probably wouldn't carry the alert.